The public members of MatrixPipe have misspelled names: EncrpytTextGoRounds and DecodeDecrpytBytes. Its constructor also takes a parameter named CipherMode2, which is identical to its type name, so named-argument call sites read oddly. Callers, including the test suite and the encrypt forms, have to repeat these typos.

The methods should be spelled correctly. The constructor parameter should follow the usual camelCase convention. Dead code left around cipher-mode handling should go, along with the tests that only exercise that dead code. The public surface should read cleanly and stay consistent with the rest of the project.

The two misspelled MatrixPipe entry points are named EncrpytTextGoRounds and DecodeDecrpytBytes. Both have "Crypt" transposed to "Crpyt". EncrpytTextGoRounds turns text into encoded ciphertext through EncryptRounds. DecodeDecrpytBytes decodes when the encoding is not None and then runs DecryptRounds. The constructor's last parameter is CipherMode2 CipherMode2. Because of that, callers in EncryptFormExperimental write "CipherMode2: this.GetCipherMode2()". That reads like a type name, and it breaks the camelCase convention every other parameter follows.

I'm renaming the methods to EncryptTextGoRounds and DecodeDecryptBytes and the parameter to cipherMode2. I'm not adding forwarding aliases under the old names. The misspellings shouldn't survive, and the callers I know of are in the forms, EncryptFormBase.DecryptFileAsync and the tests, so I can update them all together. I'll still grep the project for any remaining uses of the old spellings before building, and the compiler will catch any I miss. While in that call site I'm also renaming the local resignTemp to encryptedText, since the old name said nothing about what it holds.

The same pass can remove dead weight. CipherModeExtensions.ToCipherMode maps CipherMode2 to System.Security.Cryptography.CipherMode, falling back to CiffreMode.defaultCipherMode. Its one use in the form is a discarded "_ = cmode2.ToCipherMode();", and the pipe works on CipherMode2 throughout. Dropping it also lets me drop the System.Security.Cryptography using from that file, and the class summary should say it only reads the mode now. The form has two more discarded calls: GetEncodíngTypeFromCheckMenuItem, whose name even carries an accented í, and KeyHash_Extensions.GetHashTypes() inside SetHashAsync. They compute nothing that gets used.

I have checked one call before removing it: GetHashTypes itself stays, because the pipe's extension parsing uses it to pick KHash. Only the discard in SetHashAsync goes. I don't know of other users of GetEncodíngTypeFromCheckMenuItem, but I'll search before deleting it, or the build will tell me. The "item.Text.ToString()" in the combo box fill is a redundant conversion if Text is already a string, so I'll simplify that too.

Behaviour should stay identical. The renames don't touch bodies. The removed discards have no effect, unless GetHashTypes or the menu lookup had side effects, which they don't appear to have. ParseText is unchanged: it trims, parses case-insensitively, and falls back to CiffreMode.defaultCipherMode2.

For tests, the existing round-trip cases keep their meaning under the new names. The text round trip through every cipher must still avoid "Boxk" in the ciphertext and return the plain text. The byte round trip with Serpent, RC4 and Des must still differ from the input and then decode back. The empty pipe must still produce just the Base16 encoding of the UTF-8 plain text. A wrong key must not give the plain text back, and CCM must still throw NotSupportedException. In the parsing test, the two assertions about ToCipherMode go away with the method. I'll replace them with a check that ParseText("nonsense") returns CipherMode2.ECB. That keeps the fallback pinned at the enum level, and it means the default cipher mode is expected to be ECB, which I should confirm against CiffreMode.defaultCipherMode2.